In createAdRequest the local AdRequest.Builder is called bannerRequest. That name is misleading. The method builds the shared AdRequest from all the targeting settings (test devices, gender, birthday, child-directed tagging, keywords, extras), and the result is probably used for more than banner ads. Anyone reading or extending the code could think the request is banner-specific. The variable should have a neutral name, and behaviour must not change.

Right now createAdRequest makes an AdRequest.Builder named bannerRequest. It chains AddTestDevice, SetGender, SetBirthday, TagForChildDirectedTreatment, AddKeyword and AddExtra onto it under the use flags, then returns bannerRequest.Build(). Nothing in the method is about banners. It reads only the ScriptableObject's targeting fields and returns a plain AdRequest, so callers for other ad formats probably reuse it. The name also suggests the variable already holds a request, when it is really a builder. Calling it builder says what it is and keeps it format-neutral.

This is a rename inside the method only. The local is not visible outside, so no other code needs changing. Every reassignment and the final Build call must use the new name, or the method won't compile. The control flow, the order of the builder calls, the loops over testDevices, keywords and extras, and the birthday comment about DateTime throwing on an invalid date all stay as they are. I considered dropping the builder = builder.X reassignments in favour of plain chaining. I'm keeping them so the change stays a pure rename. No new test is needed. Existing behaviour, such as Build producing the same request for the same settings, should simply keep passing once the project compiles.